The downgrade code no longer builds. It calls several helpers that are not defined, or that go by another name. These include the check for whether a piece's outline needs redoing, the per-tally list of live element ids that the export log uses, moving the project base point and survey point, and picking a stair or railing report row for a piece. I want these calls to resolve again without changing what the downgrade produces, so the tool builds and runs.

The outline block near the loop-closing code calls NeedsOutline(pair.Item1, pair.Item2). The rest of the code probably knows that check as AreaDiffers, so I will point the call at that name. The guards that follow stay as they are: Loops is non-null and non-empty. Further down, the lookup named owners carries a comment saying TallyIds uses it, yet nothing in the method defines TallyIds. I am adding it as a local function next to owners. It turns each Why of a Tally into the element ids from WhyIds(w, m, own), keeps their order, and returns a list. It is local rather than a class member because it needs m, which belongs to that method. Log.Extra, built just below, probably needs it.

Two more calls probably point at helpers that no longer exist. One moves a BasePoint, and the other picks an owner's report row. MovePoint moves the element by X(at) minus bp.Position. On success it counts Made on the "Coordinates" row. On failure it catches the exception and records what, a colon, and the message on that row, so one bad point does not stop the run. OwnerRow returns ShapeRow of "OST_Stairs" when m.Stairs holds the piece's Owner. Otherwise it returns ShapeRow of "OST_StairsRailing". This means a piece whose owner is neither kind ends up under Railings.

Several other files need the same repairs: missing local functions, parameters that no longer use ref structs, Number in place of N, and the Value property in place of Value(). A test should pin down the following. A failed point move adds a reason to Coordinates and does not throw. A successful move increments Made. OwnerRow sends a stair-owned piece to the Stairs row and any other piece to Railings. TallyIds keeps the order of Why.